Several Android behaviours in the app are wrong. The check for whether the local-notification alarm already exists does not recognise the existing alarm. The Bluetooth permission rationale dialog does not appear reliably. The OK/No dialog callbacks can fire when they should not. Each of these should work as intended: alarms are detected, the rationale appears, and each dialog callback runs only once for the user's intended action.

ACTCreateNotificationChannel looks up the broadcast PendingIntent for LocalNotificationReceiver with PendingIntentFlags.NoCreate and request code 404. A lookup only matches a PendingIntent created with the same request code. The code that registers the alarm probably uses 0, so I still need to confirm that. If it does, the lookup returns null every time and the creation branch runs again. I'll align the lookup on 0. In the permission path, ShowRequestPermissionRationale is started with Task.Factory.StartNew, which runs dialog UI off the main thread. That can throw or do nothing, so I'll marshal it with RunOnUiThread rather than wrapping the task in a continuation.

The two alert helpers attach onOk and onNo to DismissEvent. Dismiss fires after any button press as well as on a back press or an outside tap. So the fallback callback also runs after a normal button choice, and probably runs twice when the button handler invokes it too. CancelEvent fires only when the user backs out or taps outside the dialog, which is the case these handlers mean to cover. The notification builder elsewhere now passes id as the request code, so each notification keeps its own content intent, and the MIME types for docx, xlsx and png are corrected. Tests should cover three things. Existing alarms are detected. The rationale appears. A button tap fires only its own callback, and cancelling fires the fallback exactly once.